Batch segmentation has no coverage for a field whose only detected object fails the shape filter. A thin bar (height-to-width ratio 0.1, under the 0.25 cutoff) should be discarded. The field should then end up with no region at all. It should not get a fallback or empty placeholder, and the run must not fail. I want a regression test that runs a one-field plate through the JSON-driven batch path and confirms the folder still processes while that image stays empty. That way the edge case cannot quietly regress.

The existing tests in BatchSegmentationRunTests drive the batch path end to end. They write a plate, an XDCE file and a settings JSON, then call BackendServices().BatchSegmentation.RunFromJsonAsync and inspect the outputs, such as the per-line "1" values in di. What they do not cover is the case where segmentation finds something but every candidate is rejected by the shape filter. That case is easy to get wrong. The code could throw on an empty list, fall back to a whole-field region, or mark the folder as failed. I haven't confirmed which of these the current code does, so the test has to settle it.

I build the smallest input that isolates this path. It is a single 256x256 16-bit field with a background of 200 and one filled 60x6 bar at 3000, so the bar is clearly above threshold but has a height-to-width ratio of 0.1. The XDCE is written inline with one well, B - 3, one field and one DAPI wave at index 0. The channel is a wvDisplayParam with ObjectAnalysis on and Threshold 4, and the settings come from Seg.CreateRunSettings with a CropImageSettings. Reusing the real settings factory and INCELL_Folder keeps the test on the same path users take, so I don't have to stub the segmenter.

The test needs two assertions. First, ProcessedFolders equals 1, with the folder messages joined into the failure text so a crash is readable. Second, the single image in the single well has an empty Rafts collection. Checking Rafts, not just the output files, states the intent directly: no region is created. If the test shows the pipeline throwing or adding a placeholder raft, I fix that in the segmentation code, which still needs a look.